The level count of 10 is hardcoded in several places: the "unlock all levels" grants, the checks that decide whether every level is already unlocked, and the level-selection return after completing a level. If levels are added or removed, unlock-all grants the wrong number and shop or menu buttons show the wrong state. These places should follow the game's actual total level count.

In the level selection handler, coming back from LevelComplete reopens level selection only while m_iCurrentLevel is below the literal 10. The unlock-all path writes LevelUnlockedState = 10. MenuPageHandler, ShopHandler and UIManager repeat that write, and their visibility checks compare LevelUnlockedState == 10. Because the "everything unlocked" test is an exact equality, every writer and every reader must agree on one number. Changing only some of them would leave the unlock-levels buttons visible after a purchase, so I am replacing all of them together with StaticVariables.m_iTotalLevels rather than adding another local constant per class.

The strict less-than comparison stays as it is, so completing the final level still skips this branch. TotalStarCount = 26 stays hardcoded here; UIManager's 13 * 2 just becomes the literal 26, the same value. I still need to check that m_iTotalLevels holds the real level count. A test should check two things. First, that unlock-all sets LevelUnlockedState equal to m_iTotalLevels and that the shop, menu and UIManager checks then report levels as unlocked. Second, that returning from LevelComplete goes back to level selection for every level below the total but not for the last one.